The running-balance adjustments for finance records still target the old [费用记录] table, which the schema no longer uses. Posting or voiding a record must update [余额] on the rows that come after it in [流水表], the table that now holds this data. Otherwise the balances of later rows go stale.

There are two raw UPDATE statements here that shift [余额] on later rows. The first runs after a new record is written. It adds o_FinanceRecord.金额 to every row whose [日期] is later than the record's date. The second runs when a record is voided. It subtracts oKillRecord.金额 from rows with a later date, or the same date with a higher 费用记录ID, limited to the same asset. Both still name [费用记录], but the data has moved to [流水表]. Most of the customer queries in another file are being moved the same way, from tb_Customer to 顾客.

I'll change only the table name and leave the WHERE logic alone. The column names [余额], [日期] and 费用记录ID probably stay the same in [流水表], but I should confirm that against the schema. I should also look for other queries that still name [费用记录], since other files change too. A test should post and then void a record and check that the later rows' [余额] in [流水表] shift by exactly the amount. For the void, a same-day row with a lower ID must stay unchanged.